The resolution dropdown in the main menu lists the same "WxH @RateHz" entry several times when the display reports repeated modes. The ping readout also shows exactly 50 ms and exactly 100 ms in green. Each resolution should appear once, and those boundary pings should get the right warning colour.

When the menu builds the resolution list, it creates a new Dropdown.OptionData for every entry in Screen.resolutions. It then checks res.Contains(data). OptionData probably does not override equality, so Contains compares references. A freshly made object never matches, duplicates are never skipped, and the dedup does nothing. The displayed text is what identifies an option, and a comment in Options notes that ChangeResolution parses that text back. So I compare on o.text with Exists. I do not try to build a custom comparer or an Equals override on a Unity type. The Options screen has the same Contains pattern over its own list, so it gets the same text comparison in the same change.

The ping colouring uses strict comparisons. Exactly 50 fails ping > 50, so it stays green. Exactly 100 fails both ping < 100 and ping > 100, so it also falls through to green. Making both lower bounds inclusive gives green below 50, yellow from 50 to 99, and red from 100 up to the clamp at 999. A test should check that ping values of 49, 50, 99 and 100 map to green, yellow, yellow and red. It should also check that a resolution list with repeated width, height and refresh rate produces one option per distinct text.